The shot model's names are being brought in line with each other, and `ShotElement` still points at the old ones. Its doc comments cross-reference a freehand kind and a file table on the document type that no longer exist under those names. `IsLinear` also tests the old freehand kind, so the build breaks. `ShotElement` needs to agree with the renamed kinds and types, and freehand strokes must still count as linear.

`ShotElement` refers to `ShotKind.Drawing` in two places. One is the `<see cref>` on `Points`, and the other is the `IsLinear` pattern, which lists Line, Arrow, Drawing and Highlighter. The new `ShotKind` enum has no Drawing member. The freehand member is now `Freedraw`, and the enum is stored in the scene JSON by name. So `IsLinear` no longer compiles, and the cref would resolve to nothing. The `FileId` comment says the image is referenced through `ShotDocument.Files`. In the renamed model the scene type is the one that owns `Files`, so that cref should point at `ShotScene.Files`. I'm changing the references only. `IsLinear` keeps the same four kinds, with Freedraw standing where Drawing stood, and the nonlinear kinds are left alone.

The `Kind` name going into the JSON changes from Drawing to Freedraw. Older scenes that stored "Drawing" therefore probably need a migration or alias somewhere in the loader, and I still need to check that. I also need to search the rest of the project for `ShotKind.Drawing`, `ShotDocument` and the old head enum now called `ShotArrowhead`. For a test, I'd build a Freedraw element with points, assert that `IsLinear` is true, and round-trip it through JSON. An Image element's `FileId` should resolve against the scene's `Files`.